When several updates are pending, the updater checks the package signature of the newest release only. Older packages in the same batch are applied without their own check. Also, if applying the releases throws, the uninstaller registry entry has already been removed and is never written again, so the app can disappear from the uninstall list. Every pending package should be checked, and the entry should always come back.

Right now, after DownloadReleases, the code orders ReleasesToApply by Version descending and takes the first one. It passes only that package's path to CheckValidPackageSignatureIssuerAsync. With 1.2.0 and 1.3.0 pending, only the 1.3.0 package is opened, yet ApplyReleases(updates) applies the whole batch. Every package being installed should be checked, so I'll require All releases to pass. This also removes the FirstOrDefault null case: an empty list makes All return true, and ApplyReleases presumably has nothing to do then. That still needs a look. All stops at the first package that fails, and the existing else branch then handles the rejection.

The second problem is the order. RemoveUninstallerRegistryEntry runs, then ApplyReleases is awaited, and CreateUninstallerRegistryEntry only runs if that succeeds. An exception leaves the machine with no uninstaller entry at all. I'll put ApplyReleases in a try block and call CreateUninstallerRegistryEntry in the finally block, so the entry matches whatever version is actually installed. I'll update the comments to say so. A test should pin down two things: a batch where an older package fails its check is not applied, and a failing ApplyReleases still leaves the registry entry in place.